In CarSpeedConstraints, the list that collects possible AI speed caps is named `addSpeeds`. Nothing in it is an added speed. Each entry is an absolute cap: the player's top speed adjusted by aiAddSpeed, or aiMaxSpeed converted to m/s. The name should say what the list holds, so readers don't misread the minimum calculation. Behaviour must stay exactly the same.

The constructor builds a list of candidate caps in metres per second. If aiAddSpeed is non-zero, it adds the player's base top speed plus that offset, with the offset converted from kph. If aiMaxSpeed is positive, it adds that value converted to m/s. maxSpeedMPS starts at -1 and becomes the smallest entry when the list has any. Because the list is called `addSpeeds`, it reads as if it holds deltas, when it really holds finished caps. That makes taking the minimum look wrong at first glance. Renaming it to `speedCaps` matches the existing comment about choosing the lowest cap. It is a purely local rename, so no callers are affected. I'm doing it together with the other naming cleanups.

The -1 sentinel, the zero check on aiAddSpeed and the positive check on aiMaxSpeed all stay as they are. No new test is strictly needed. If one exists or gets added, it should pin down three things: the minimum is taken when both caps apply, -1 remains when neither applies, and a negative aiAddSpeed still gives a cap below the player's top speed.